The Karte UI tests are hard to read and carry some clutter. The menu-picking helper decides on its own which entry to click: "174" when the header is "weitere", otherwise something starting with "USB". A reader can't see which entry a test selects, and any new menu test would silently get the wrong item. One test is marked async but never awaits, which draws a compiler warning. There are also redundant UI-thread and reset calls. Each test should state the entry it picks, and the suite should be free of these warnings and leftovers.

Right now `Waehle(kopf)` clears a shared `eintraege` field and attaches a `LoadedEvent` class handler that collects every `MenuItem` as it loads. It clicks the header, waits until something has arrived, then clicks the first item whose header starts with a prefix derived from `kopf`: "174" when `kopf` is "weitere", and "USB" for anything else. That hidden mapping is the real problem. The test body says "choose from this menu" but never says what it chooses, and a third menu would fall into the "USB" branch without complaint. I'll make the entry text a second parameter, so callers pass "174 Hz" and "USB-Kopfhörer" themselves. The prefix match stays, and the helper gets a one-line doc comment.

Since the list is only used inside the helper, a local `List<MenuItem>` is cleaner than a field that has to be cleared on every call. The handler is disposed at the end of the method anyway, so nothing outlives one call. `SchalterStartetOderStelltAufDurchgang` is declared `async Task` but awaits nothing, so it can become a plain `void` test. That removes the warning without changing behaviour.

In `Aufstellen` I also want to drop the `Dispatcher.UIThread.RunJobs()` after `fenster.Show()`. The waiting the tests depend on goes through `Warten` in `Waehle`, so the extra pump is probably unnecessary, though I should confirm that the tests that don't open menus still pass without it. Separately, one tuner test ends with a `Frisch()` call after its assertions. Tests that use `Gelesen()` already call `Frisch()` up front, so that trailing reset is probably redundant. It's worth checking that no later test in that class relies on it. The existing assertions on `folgen` already pin down which entries get clicked, so they should keep passing unchanged.